The packed-binary string helpers each hard-code 128 as the maximum string length: in the default caps for `ExtractPackedString`, in the `StringBuilder` capacity, and in the clamp in the length-taking `InsertPackedString`. The string config item type already defines its own character limit, so the two can drift apart. The read/write code should use that one shared limit and still cap strings at 128 characters. While there, the redundant casts and temporary variables around these spots should be tidied. No behaviour should change.

Right now the extraction overloads that take no explicit length set `maxLen` to a literal 128 and pass it on to the full `ExtractPackedString`. That method sizes its `StringBuilder` at 128 and clamps `str_len_to_extract` with `Math.Min(Len, (ushort)128)`. The length-taking `InsertPackedString` clamps `max_length_bytes` against the same literal. The figure really belongs to the string config item, and `CfgItm_Str.MAX_CHAR_LIMIT` already exists for it. With magic numbers scattered here, a change to the item's limit would quietly leave extraction and insertion at 128. So every 128 in these helpers should refer to that constant instead.

I'm deliberately not touching the 127 in the overload without a length. It comes from its own rule: 127 bytes round up to 64 words with no padding. It isn't the character cap, so tying it to the constant would misstate its meaning. I only drop its pointless `(ushort)` cast, since a constant 127 converts to `UInt16` implicitly. The same goes for the `(ushort) 0` offset forwarded in the three-argument insert. In the word-combining code I return the shifted OR expression directly instead of going through `toReturn`. The comment saying the length is capped at 128 still reads correctly as long as the constant's value is 128.

One thing to check before relying on this: `MAX_CHAR_LIMIT` should be declared as `UInt16`/`ushort`. The uncast `Math.Min(Len, CfgItm_Str.MAX_CHAR_LIMIT)` assigned to a `UInt16` needs the ushort overload. If the constant were an `int`, overload resolution would probably become ambiguous, or would pick the int version and fail to assign. I should also confirm its value is 128, so today's behaviour is kept exactly. Dropping the outer cast on `max_length_bytes` depends on the same thing.

Tests should pin down that behaviour is unchanged. A string of exactly the cap should round-trip through insert and extract. A longer string should be truncated at the cap on both sides. A `Len` of 0 should still return an empty string without reading anything. The no-length overloads should stop at a null word or at the cap. Finally, combining a most-significant part of 0x3 with an 8-bit least-significant 0x45 should still give 0x345.